Timed mode level 13 cannot be completed because the purple end piece is missing from its board. When the player draws that level, the run gets stuck. The level should show the purple end so it can be solved and the timed run can continue.

Timed mode picks its levels at random. The test helper `Enter` always seeds `Random` with 35, which draws levels that have a solution for both runs, so no test ever reaches level 13. The fix itself is probably in that level's setup, where the purple end needs to be placed. I still need to look at how timed levels are built to find where it is missing.

To cover the fix, I'll let `Enter` take a seed, defaulting to 35 so existing tests behave the same, and pass 4, which draws level 13 first. I prefer this over adding a separate entry path that forces a level index, because it drives the real random selection. The new test taps into the level the same way the existing test does, with `Touch (450, 1075)`. It then solves "Time 13" and waits, and asserts that `TimeSceneController.Number_level_time` is 1. That pins down that the level is actually finished, not just that it loaded. The test depends on seed 4 continuing to draw level 13, so the helper's comment should state that link.